Every profile's session currently shares a single device claims handler that is created once at startup. Claims from one profile's session can therefore affect another's. Each session should have its own device claims, kept apart like its action center, session details and controller APIs.

Right now Program builds one DeviceClaimsHandler and passes it to the SessionLogicFactory constructor. Every ControllerApi that CreateAsync builds for a profile gets that same instance. Because device claims are tied to a session, sharing them means state handed out for one profile can probably be seen by, or clobbered by, another session running at the same time. The factory's summary already draws the line between parts owned by each session and parts shared by all, and device claims belong on the per-session side.

So I'll take the handler out of the constructor and create it at the top of CreateAsync. It then goes into ControllerApi, and into whatever else in that method used the old field. I'll update the summary to list device claims among the per-session parts. I won't inject a factory delegate, because the handler has no dependencies and a plain new is enough. Program then drops the argument. Any other places that construct SessionLogicFactory, such as tests or other hosts, still need a look. A test should create two sessions and check that their controller APIs hold distinct handlers.